Selecting a theme on the cards view always requires an after-say callback, even when the caller has nothing to run afterwards. Callers should be able to omit it, both on the base cards view and on the school theme screen, with the same behaviour whichever type they call through.

CardsViewBase.SelectTheme takes a required callback, and ThemeViewSchoolController overrides it with a required callbackAfterSay. Callers that need no follow-up probably pass null by hand. I am giving the base parameter a default of null, so the override must change too. In C#, the default that applies comes from the type a call is compiled against. If only the base had a default, a call through a ThemeViewSchoolController reference still could not omit the argument. Giving both the same null default keeps calls consistent whichever static type is used.

The school override needs to tolerate a null callbackAfterSay. I still need to check that it null-checks the callback before calling it. I am also adding a using for Scripts.CL.UI in this file; I need to confirm that the namespace resolves and what this file uses from it. A test should call SelectTheme without a callback through both the base type and the derived type, and check that the theme is still set and nothing throws.